The app-state check page can only be opened by its page message, and nothing covers what it does on a device without Play Services. In that case the user should be offered a local UUID instead of an error, and the app should not quit. That path needs a test.

No link in the game leads to the DummyUiForAppState page. It opens only when a page message is sent with name, base path and Stack method. On a device without Play Services, the connection should fail with ServiceMissing. That failure is supposed to allow a locally generated UUID instead of an error dialog. Nothing in these takeover tests exercises that path, so a change to how the failure is classified could break it without anyone noticing.

I'll add a test that starts from Harness.Home and calls ShowPage with the page message directly, since there is no button to tap. It then waits until all three hold: the current page type is DummyUiForAppState, loading has finished, and a modal is showing. The test should pin down two things. The screen contains the "can force local uuid" modal message, and PlayerLoop.QuitRequested stays false, because a quit would mean the app treated the missing service as fatal. The harness probably needs to simulate ServiceMissing for this test device, and that is worth checking.